Bank-data matching in the finder breaks or quietly misses hits in several places. A table or column without a database mapping should just be skipped with its warning, but instead it can crash the search. IBAN hits lose their position index. Bank-code hits are stored under the wrong key, so the later creditor lookups by master-data value find nothing. Account numbers whose mod-11 check digit should be 0 are always rejected. A second candidate on the same row throws. Search should finish cleanly and report every valid bank match.

I start with the mapping checks. For tables, the code already returns `CheckMessage` when `GetDescendant(TableName)` yields null. But when the node exists and `GetValueString()` returns null, it calls `CheckMessage` and carries on, so `TabName.Length` runs on a null reference. The column path is worse: it casts and calls `GetValueString()` straight on the result of `Cfg.Root.GetDescendant(Column)`, with no null check on the node, and then the same missing `return` on a null value. I'll follow the table path's pattern: fetch the `DNode`, return the exclusion message if it is null, and return again if the value string is null. That keeps the existing message text and makes "excluded from search" actually mean excluded.

The IBAN branch builds a new `TypedItem` from the matched item and copies line, page and box from it, but not `Index`. Other items probably rely on `Index` to tie a typed hit back to its source token, so the IBAN item ends up with a default index. Copying `Item.Index` fixes that. I should check whether other typed-item builders in this class skip any field in the same way.

For bank codes, the comment above the dictionary says CreateCreditors and FindExistingCreditors look up `BankCodeList` by the master data value. The code keys it by `SearchStr`, which I take to be the string read from the document, not the catalogue value in `CatStr`. When the two differ, for example in formatting, the lookup misses. Keying by `CatStr` matches the comment. I'd rather change the key than the lookups, because more than one consumer depends on the documented contract. I still need to confirm that those lookups really pass the master-data value.

The check-digit code computes `cs %= 11` and then `cs = 11 - cs`. When the sum is divisible by 11 that gives 11, which can never equal a single digit, so a valid account with check digit 0 is always rejected. The standard rule maps 11 to 0. Writing `(11 - cs) % 11` does that and leaves 10 as 10. A result of 10 still can't match a digit, so those readings are still skipped, which is correct. I'll update the comment to say so.

In the row-candidate loop, `RowCandidates.Add(RowNumber, TcRow)` throws if a row already has an entry, which can happen when several bank codes in the list hit the same line. Guarding with `ContainsKey` keeps the first candidate per row. Since the loop breaks right after adding, first-wins seems to be the intent, and overwriting would silently change which pair is chosen.

Tests should cover these cases. A table mapping whose value is null, and a column name with no descendant node, should both return the message without throwing. An IBAN hit should carry its source index. A bank code whose printed form differs from its catalogue form should be found by the creditor lookups. An account whose weighted sum is a multiple of 11 should be accepted with check digit 0, while a sum leaving remainder 1 should still be rejected. Two bank codes on one row should leave a single candidate, and no exception should be thrown.